The menu test names in MenuTests carry ordering prefixes such as Job01_ through Job04_. These make the names read as if the tests depend on running in sequence, and they clutter test reports. Each test should be named only for the behaviour it checks, so that test output stays readable. The prefixes should go wherever else they appear as well.

Each test in MenuTests is an independent xUnit [Fact]. Each one sets up its own scene through Rig.Load, for example writing a save file first and then calling Assets.Menu, and then advances with Rig.Frames. Nothing here seems to rely on execution order. The JobNN_ prefixes therefore suggest a coupling that does not exist. They also push the descriptive part of the name to the right in runner output. I could keep the numbering and enforce order with a custom orderer, but that would add the very dependency the names only hint at. Stripping the prefix is the cleaner choice.

The rename only touches method names, so the test bodies keep their behaviour: SlotMenuLabelsSavedSlotsAndOffersContinue, NewGameAsksBeforeOverwritingThenStartsLvl1, LoadGameTakesOnlyAVerifiedSave, and ContinueLoadsTheLastSlot. The shown range stops at ContinueLoadsTheLastSlot, so I still need to check whether later tests in this class carry the same prefix. Other test files, CI filters, and docs may refer to these names by their old JobNN form, so I have to search for "Job0" across the project and update those matches too. No new test is needed. Running the suite and confirming that the same set of tests is discovered and passes is enough.